The Campaign Info sheet written by the forecast print and the media-house order extraction that reads listing workbooks are two separate pieces. Nothing checks that what one writes, the other reads back correctly. If either side moves a cell, changes a date format or changes how spots are listed, orders built from a listing could silently carry the wrong client, campaign, dates or TVCs. I want an automated check against the real database. It should print a campaign's info sheet and confirm that the extraction recovers the same client, campaign, dates and spot list.

The test class already exercises OrderBatchGenerationService with templates stored in the database. PrintCampaignInfo writes its sheet from CampaignRepository, ClientRepository and SpotRepository. MediaHouseOrderExtractionService.ExtractOrderInfo, with OrderMediaPlanSource.Listing, reads Client, Campaign, StartDate, EndDate and Tvcs from a workbook. Nothing ties the two together, so drift between the writer and the reader would only show up in production. I'll put a round-trip test here, because this class is where the database-backed order jobs live, and I'll widen the class summary to say it now also covers the info sheet.

For data, I'll use a single CTE to insert a client, a campaign for March 2025 and two spots, and return the cmpid. The client name gets a trailing space, so the test pins down that the name comes back trimmed. The spots go in as B then A, so it pins down that the TVCs come back ordered by letter, with name and length intact. I'll pass 10 March as the print date, different from the campaign start of 1 March. The expected StartDate of "10.03.2025" then shows that the printed start date wins, and EndDate should be the campaign end, "31.03.2025". The channel is named "RTS 1" while the extraction gets "RTS_1", which probably matches how channel keys are normalised elsewhere. That is worth a look if the test fails.

I'll build the workbook with the existing OrderGeneratorTests.Book helper. The listing extraction probably expects a Program Schema sheet too, so I'll add a minimal one with "BUDGET" in G1 rather than print a full schema. PrintData is async, but the helper's callback is synchronous, so I'll wait on it there. No production code should need to change. If the assertions fail, that is the mismatch this test is meant to surface.